Loading a single yard check (control de playa) by its id does not work today: `ObtenerControlDePlaya` just throws NotImplementedException. Anything that needs to open one existing check, for example to show or edit it, fails. It should return the check's row together with the delivery route (reparto) of its route sheet, the articles counted in it, and the dispensers checked in it, both as full records and as a list of their ids. An id that does not exist should give a clear error naming the check.

`ObtenerControlDePlaya(long id)` is a stub that throws NotImplementedException. The neighbouring method a few lines below already loads a check for the view-style DTO. It reads the row, fills `articulos` through `BuscarArticulosXControlDePlaya`, and fills `dispensers` with an inline query. That query joins VIEW_Dispensers to DispensersXControlDePlaya on dispenser_id and orders by numeroInterno. `ControlesDePlaya_DTO` needs different fields: `reparto_id`, `articulosControlados`, `dispensersControlados` and `idsDispensersControlados`.

I'll read the check with a join to HojasDeRuta on hojaDeRuta_id so that `reparto_id` comes with it. If no row comes back I'll throw the same "No existe el control de playa" message the other method uses. The articles come straight from ArticulosXControlDePlaya, ordered by id, and map into `ArticulosXControlDePlaya_DTO`. I'm not reusing `BuscarArticulosXControlDePlaya`, because it probably returns a different type and opens its own connection. The dispenser query is the same one the other method uses, so I'll move it into a private static helper that takes the open connection and the check id, and have both methods call it. That way the two cannot drift apart. The ids list is taken from the loaded dispensers, so it keeps their numeroInterno order. The route-sheet repository is doing the same kind of helper extraction with `QuitarCliente`.

Edge cases: a check with no articles or no dispensers should come back with empty lists, not null. The join to HojasDeRuta is an inner join, so a check whose route sheet is missing will report "does not exist". That is probably fine, but worth keeping in mind. Tests should cover:
- a check with articles and dispensers: `reparto_id`, the article order, the dispenser order, and ids that match the dispensers;
- an empty check: both lists are empty, not null;
- an unknown id: the error message;
- the other method still returns the same dispensers after the refactor.